The data access class for table RE0040 builds its INSERT, UPDATE and SELECT statements by splicing the escaped option type, path and icon straight into the SQL text. Those values need to reach SQL Server as quoted string literals, and today the SQL does not guarantee that, so lookups by option type and writes to RE0040 can fail or match the wrong thing. Insert, Update, GetEntityObject, GetId and the WHERE-clause builder should all send proper string literals, including for values that contain apostrophes. The same fix is being made across the other data classes that build SQL this way.

Every text value in this class goes through LORVAVEX.EVRERA.Funciones.sqlEscape and is then concatenated or String.Format'ed directly into the statement. Insert writes TIPO_DE_OPCION, RUTA_DEL_ARCHIVO and ICONO and appends SELECT SCOPE_IDENTITY() to return the new id. Update sets the same three columns and filters on ID_DE_OPCION using the numeric .Id. GetEntityObject and GetId filter on TIPO_DE_OPCION. The helper near the end of the class appends "ColumnName=value" to a WHERE clause, adding " AND " when the clause already has content. In every case the result of sqlEscape is treated as if it were already a complete SQL literal.

That assumption is the problem. The three columns are text, so each value has to sit between quotes in the statement. The call sites rely on sqlEscape to supply those quotes, and they probably should not: the helper most likely only doubles embedded apostrophes. When it returns bare text, an INSERT or UPDATE is malformed, and a WHERE on TIPO_DE_OPCION compares against something that is not a string literal. I should read sqlEscape itself to confirm exactly what it returns before relying on this.

My fix is to keep sqlEscape and wrap its output in a quoting helper, Quoted, at each call site. The other data classes changing alongside this one use the same pattern. I am not changing sqlEscape, because the Welravia and PROCNASA layers follow the same pattern with Funciones helpers of their own (PROCNASA's is PROCNASA.Funciones, not LORVAVEX.EVRERA.Funciones), and some of those callers may depend on current sqlEscape output. Moving to parameterized commands would be a cleaner end state. But SQLDisconectedSchema.ExecuteScalar, ExecuteDatatable and SqlHelper are all called here with only a SQL string and a connection string, so that would be a much wider change. The order of calls matters. Escaping happens first and quoting second, so the delimiting quotes are never doubled by the escape step. I need to confirm that Quoted exists and can be called from this class without an extra import.

There are several edge cases. If sqlEscape already wraps its result in quotes in some build, wrapping again produces doubled literals, so its behaviour has to be confirmed. A value containing an apostrophe, such as a file path with one, should come out escaped inside a single literal. I also need to check what sqlEscape and Quoted do with Nothing, and whether an unset Icon should become an empty string or NULL. The numeric .Id in Update stays unquoted and keeps its current form. SCOPE_IDENTITY still comes from the same batch, so Insert's return value is unaffected.

Beyond the four methods, the WHERE builder gets the same treatment for its value. ColumnName is still inserted as given, since it is an identifier and not a literal. GetOptionTypeTable takes no parameters, so it needs no change. The sibling classes for MODULE_VARIABLES, NA_SESS_VARS_CAT and TASKLIST_LOG are being moved to the same pattern so that the whole codebase agrees on who adds the quotes.

For tests, I would first insert an option whose path contains an apostrophe. I would check that the returned id matches GetId for the same option type, and that GetEntityObject reads back the exact type, path and icon. Update should change all three columns on the row with the matching id and leave other rows alone. For the WHERE builder, a string-level test should pin the exact output for both an empty and a non-empty existing clause. It should confirm that the value appears as one quoted literal and that the " AND " separator is added only when needed.